Several places in the project spell types as `Drawing.Size` or `Drawing.Imaging.ImageFormat` and rely on the project's imports to work out that `Drawing` means `System.Drawing`. Once WPF namespaces such as `System.Windows.Media` are in scope, `Drawing` can resolve to something else, and these lines stop compiling or become unclear. Every such reference should compile to the same `System.Drawing` type whatever namespaces a file imports. The path scaling in `PathDige` and image saving should behave exactly as they do now.

Each drawing method in `PathDige` follows the same pattern. It builds an SVG-like path string laid out in a 1024 frame. It sets the shared `Np.Nsize` to a square made from `Bsize.Width` on both sides and assigns `Np.Content`. Then it reads `Np.ZoomPath` into an `XArr` field such as `Xu` or `Shi`. Where `Nsize` is created, the code writes `New Drawing.Size(...)`. That is a partly qualified name: the compiler has to find a namespace or type called `Drawing` through the file's imports and project-level imports.

I think the cause is name lookup, not the logic. These files live next to WPF code. One file imports `System.Windows.Media`, and that namespace has a class named `Drawing`. If such an import reaches these files, `Drawing` binds to that WPF class instead of the `System.Drawing` namespace. `Drawing.Size` then fails or turns ambiguous. The same risk applies to `Drawing.Imaging.ImageFormat` in `ED_BOX` and to the `SvgPath` initializer in `DLineS`. The cleanest fix is to write `System.Drawing.Size` in full. That name can only mean one thing and does not depend on any file's import list.

I could instead add `Imports System.Drawing` or an alias at the top of each file. A plain import is worse here. It would put `System.Drawing.Size`, `Point` and `Color` alongside their `System.Windows` counterparts, and the bare `Size` used elsewhere could become ambiguous. An alias would work, but it is one more name a reader has to look up for a handful of uses. Full qualification stays local and changes nothing about how other names resolve. The `Label` alias in `生字条` is going away for a similar reason. Those fields use `Controls.Label` instead, which resolves through `Imports System.Windows`. That keeps every file consistent: qualify at the use site rather than rely on aliases.

The arguments stay exactly as they are. In this file `Bsize.Width` goes straight to the constructor. In the other `PathDige` file it is wrapped in `CInt`, and in `DLineS` `cs.Width` is too, which rounds to the nearest value. I am not touching either form, so any existing conversion behaviour carries over unchanged. The square shape, taking both dimensions from the width, is kept too. The comments about `Np` being a single shared instance, and about `Nsize` being set before the first `ZoomPath` and reused by later calls in the same method, still hold. Assignment order does not change.

This has to be applied across the project, not just in this file. The other `PathDige` file needs it, as do the `DLineS` initializer and both `bitmap.Save` calls in `ED_BOX`. `生字条` also needs its `Label` fields rewritten to `Controls.Label` once the alias is gone. I should still search the project for any other partly qualified `Drawing.` use, or any other bare `Label`, so the build does not break somewhere I have not checked.

A test should show two things. First, the project builds with the WPF imports in place. Second, the output is unchanged. For a fixed `Bsize`, each method's `ZoomPath` results for its path strings should match what they were before, and `Nsize` should be a square whose two sides equal the width. Saving through `ED_BOX` should still write JPEG for the Jpg case and PNG otherwise.